The JSON strings this code builds by hand break whenever a value contains a double quote, a backslash, a newline, a tab or another control character. Clients then get malformed JSON and fail to parse it. Quoted values and the column-name/value pairs of the first row must come out as valid JSON whatever text the data holds.

Right now SurrondWithQuote just puts raw quote characters around whatever it gets. The first-row serializer builds each pair with string.Format from the column name and the cell's value, with no escaping at all. So a quote or backslash inside a value ends the string early or starts a bogus escape sequence. A raw line break or control character is also illegal inside a JSON string. The fix is one escaping routine that both places share. It turns the quote and the backslash into backslash escapes, uses the short forms for newline, carriage return and tab, and writes any other character below space as a four-digit \u escape.

I'm not pulling in a serializer library because the code builds its JSON by string concatenation throughout, and a local helper fits that pattern. A null input should give an empty string. That means cell values need ToString() before escaping, and DBNull comes out as empty. The helper uses StringBuilder, so the file must import System.Text, which still needs checking. Tests should cover values holding quotes, backslashes, CRLF and a low control character like \u0001, and check that the output parses.